When an appointment event triggers auto-notification, the notification settings are loaded once to decide who gets notified, and then loaded again for each email that goes out. One event can therefore read the settings up to three times. That is wasted work. It can also mix settings if they change partway through, so the customer and the resource might receive mail under different email settings. Each auto-notify run should use one consistent snapshot of the settings. The public per-recipient notify calls should keep working as they do now.

Right now the auto-notify path calls getNotifyCfg() once and keeps the result in cfg. It uses cfg.Cust and cfg.Resource to check HasAutoNotify(evnt), then hands off to NotifyCustAppt or NotifyResourceAppt. Each of those goes into the private NotifyAppt, and NotifyAppt calls getNotifyCfg() again to get EmailCfg. So the decision about whether to notify and the email settings used to send come from separate reads. That means two or three loads per event, and they can disagree if the settings change between them. I don't know exactly what getNotifyCfg() costs; it probably reads from storage, which makes the repeats matter more.

My fix is to have NotifyAppt take the EmailCfg as a parameter. The auto-notify path then passes cfg.EmailCfg from the snapshot it already holds and calls NotifyAppt directly for the customer (cust.Email) and the resource (res.Email). NotifyCustAppt and NotifyResourceAppt stay public with the same signatures. They still fetch the config themselves, once per call, since they have no snapshot. I could instead cache the config in a field, but then changes to the settings would go unseen. Passing the whole NotifyCfg would be more than NotifyAppt needs. The existing check that EmailCfg is null or not IsEnabled stays inside NotifyAppt, so a missing email config still returns early.

Other callers of NotifyAppt, if there are any, still need a look, because its signature changes. A test should confirm that one auto-notify event calls getNotifyCfg() exactly once, even when both the customer and the resource are notified. It should also confirm that both emails use the same EmailCfg, and that the public methods still send to the right address.